Many source files in the BindableCharting WPF library import namespaces they no longer use. These include the View2D, InternalHelpers and Series3D._3D namespaces. The stale imports clutter the files, produce IDE warnings, and hide the real dependencies. The unused imports should be removed, and nothing else should change.

This file imports ElvaRo.Common.InternalClasses, ElvaRo.Common.InternalHelpers, ElvaRo.WPF.BindableCharting.Views.View2D, ElvaRo.WPF.BindableCharting.Annotations._3D and ElvaRo.WPF.BindableCharting.Series3D._3D. I expect none of their types are referenced in the body, probably because of earlier refactors. The odd underscore-prefixed namespaces are unclear in purpose either way. Removing these usings changes nothing at runtime, since using directives affect only name resolution at compile time. The one risk is a type that was silently resolved through one of these namespaces. I'll keep Series3D, Annotations, SharpDX and the static RenderingProcess import, because those are still needed.

The same cleanup runs across many sibling files, so I'm doing it project-wide rather than one file at a time, and View2D drops out almost everywhere. Conditional blocks such as the ULTIMATE_LC section still need a look under each symbol configuration. The only check that matters is a clean build of every configuration with no new ambiguity or missing-type errors. No behavioural test applies.